The game manager's stage flow has no test coverage. Nothing checks that setting and reading the stage id, starting a stage, ending one, or jumping to another actually reaches the native runtime with the values the caller passed. Nothing checks that the start, pause and resume calls are made on the right instance either. We want a test that pins this down, so a bad argument or instance in the proxy is caught before a run of the game exposes it.

The test just before this one stops at the title screen. It ends with the exit button requesting a quit. The GameManager proxy exposes a StageId property plus StageStart(bool, int), StageOver(bool), JumpStage(int), GameStart, PauseGame and PlayGame. All of these forward to native methods, and no test exercises them. A proxy that swaps or drops an argument, or a getter that unboxes the wrong thing, would go unnoticed.

I'll build a GameManager on a new GameObject and hook each native method with Native.On. Each hook reads the raw argument slots (*(int*)args[0], *(bool*)args[0], and args[1] for the stage number). The StageId setter hook stores the int it receives, and the getter hook returns it through Native.Box. That checks both directions of the property together. StageStart takes a bool followed by an int, so the test should prove the order survives. Using true and 12 makes a swap visible. The tracked `over` flag starts at true and is then called with false, so a hook that never fires cannot pass by accident. I'll compare all four captured values as a single tuple.

GameStart, PauseGame and PlayGame take no arguments, so hooks add nothing there. For those I'll check Il2CppRuntime.Invocations for an entry matching each method pointer and game.Pointer. That confirms each call was made on this instance.